The stepwise cascade rating gives wrong or NaN results in three places. First, a step's log-mean temperature difference does not follow the counter-current or co-current layout that the topology sets up. Second, the mean fluid temperature becomes NaN whenever a step's inlet and outlet node temperatures are equal. Third, the flow velocity reported by the cascade property updates has the wrong units because the bore area is missing. Each step should use its real flow direction, return a finite mean temperature for an isothermal step, and report a velocity consistent with the SPC path.

Here is what the code does today. The step-building loop creates each ChannelStep from three things: the section's primary element, its secondary element and its wall element. The step's LMTD routine then calls DT1(countercurrent) and DT2(countercurrent), but ChannelStep is never given the flow direction. The comment next to those calls already says the value is not a field or local of the step. So the direction the outer class chose when it built the topology never reaches the step, and the LMTD can be computed for the wrong arrangement.

My fix is to pass this.countercurrent into the ChannelStep constructor when the steps are built, and have the step keep it. The other choice would be for the step to reach back into the outer object for the flag. Passing it in keeps the step self-contained, and it matches how the elements are already handed over. It means the ChannelStep constructor and a backing field have to change as well. I also need to look for any other place that constructs a ChannelStep, because it will need the extra argument. The comment above DT1/DT2 should then say that countercurrent is the flow direction the topology gave this step.

Next is the mean temperature in the fluid property update. The code computes (Tout − Tin) / ln|Tout/Tin|. When the two node temperatures are equal this is 0/0 and gives NaN. That case is common: a step fully inside a pure-refrigerant two-phase zone, or the first pass before the nodes have moved apart. The limit of a log-mean as the two values meet is the shared value, so I return innode.Temperature when they are equal and keep the formula otherwise. I am deliberately testing for exact equality only. Nearly equal values still go through the formula, which is well enough behaved there. The log still fails for a zero temperature or for temperatures of opposite sign. Node temperatures inside the march are in kelvin, so that should not happen in practice, and the comment should keep saying so.

Then the velocity. Three property-update methods set flowvelocity to MassFlow / (π·ρ). That has no area term, so its units are m³/s rather than m/s. UpdateSPCFluidProperties uses a fixed 0.0254 m bore. Using the same bore here, 4·ṁ / (π·d²·ρ), makes the cascade results comparable with the SPC path. A real channel cross-section from the geometry would be better. However, that is a bigger change, and it would make these three methods disagree with the SPC one, so I am matching the existing convention. In one of the three places the existing comment should keep the caveat that the cascade updates do not set MassFlow, so it keeps whatever value was assigned before. I am not changing that behaviour here.

The mean-temperature fix touches one method, but the velocity expression is copied in all three update methods. I have to change every copy so they do not drift apart. The lengthrequired, reynoldsnumber, nu and chargefactor assignments around them stay as they are.

Tests should pin down four things. A step built from a counter-current topology should have LMTD equal to the counter-current DT1/DT2 result, and a co-current topology should give a different value when the end differences differ. A property update with equal inlet and outlet node temperatures should return that temperature, not NaN. For a known MassFlow and density, flowvelocity should equal 4ṁ/(π·0.0254²·ρ) in each of the three update methods.